The plan review service that builds plan sets and review-cycle documents no longer compiles against the current shared PDF and string libraries. The PDF library factory no longer returns a type that fits how the service holds it, passing a bare null for the parent bookmark is now ambiguous, and the XML escape option the service names no longer exists. Plan set generation, comment bookmarks and the localized comment text must build and behave exactly as before: same bookmarks, same comment sets, same XML-escaped comment strings.

The service opens the PDF library in two places with a using block typed as PDFLibrary around PDFLibrary.GetPDFLibrary(). Inside, it only ever calls static members such as PDFLibrary.SetBehavior, so the variable exists just to scope disposal. The factory's return type has probably changed to something that is no longer assignable to PDFLibrary, which breaks both blocks. Typing the variable as IDisposable keeps the disposal scope and the SetBehavior call untouched, which is all the block needs. I could cast to some concrete type instead, but that would tie the service to a detail it never uses.

The call pMaster.AddBookmarkSet(null, commentSetBookmarks) probably became ambiguous because another overload now takes a different reference type first. The intent is a top-level bookmark set with no parent bookmark, so I cast the null to PdfBookmark to pick the existing overload. I still need to check that this is the overload that put comment bookmarks at the root until now. Otherwise the bookmark tree would quietly change shape.

The comment-text helper asks Strings.GetString for STR_RC_PLANREVIEWDOC_PLANSETCOMMENT and its _RESOLVED variant with StringEscapeType.XmlScape. That member is gone, and XML looks like the same option under a new name. I need to confirm XML applies the same escaping, because the user and resolved comment text go into string.Format and must come out escaped as they did before. The format arguments and the choice between the plain and resolved templates stay the same. Other callers of these APIs across the solution probably break the same way and still need a look. A test should generate a review-cycle document with both resolved and unresolved comments that contain XML-special characters, then check the escaped output and the root-level comment bookmarks.